When a non-whole number is left in the numeric up-down field and the field loses focus, the handler crashes instead of normalising the count. A fractional value should become a whole number when focus leaves the field. An empty field should still reset to 1.

Today `OnNumericUpDownLostFocus` turns the control's `Value` into a string, trims it, and resets to 1 if the string is empty. Otherwise it calls `int.Parse` on that text. `Value` is a nullable number, probably a double. So any fractional value produces text like "2.5", or "2,5" under a comma-decimal culture, and `int.Parse` throws. Very large values formatted in exponent notation would fail the same way. Only values that print as plain integers survive the round trip through text.

I'll keep the empty-string check as the null test. At that point `Value` is known to be set, so I can cast `Value.Value` to `int` directly. That avoids culture and format issues entirely, and it truncates toward zero, so 2.7 becomes 2 and -1.5 becomes -1. I'll update the comment to say the value is truncated rather than parsed. A test should pin down three cases: a fractional value truncates, an integer such as 3 stays 3, and a cleared value resets to 1.